The ability menu does not agree with itself on what a cost-free (passive) ability is called. Most of the menu checks for one value, but the rule that greys out the passive filter button checks for a different one. Opening the passive list probably leaves its own button clickable. The menu also decides between mana and energy by comparing the guild's resource to an icon id instead of the guild's own resource type. The menu should use the same terms as the ability and guild definitions, so the list buttons, labels, layout and royal dragon entries work for every guild.

The menu picks a cost type for each list it shows. The first list uses the guild's own resource. It becomes Mana when `pg.info.resType` equals `ResIcon.Id.Mana` and Energy otherwise, and that same check sets the "Mana Abilities" or "Energy Abilities" label. The passive list is keyed on `AbilityInfo.CostType.Passive`. That value turns on the first list button, adds the royal dragon abilities up to the next multiple of 16 above `RoyalDragonController.hatched`, and sets the layout of up to 7 per column. But the filter for the third button already tests `costType != AbilityInfo.CostType.None`. So "no cost" has two spellings in one method. While the passive list is open, the check for Passive and the check for None do not line up, and the passive button probably stays active.

I am settling on `CostType.None` as the single name for abilities with no cost. The info box already has to tell shared abilities that need a resource apart from those that do not, and it is moving to `None` too. I could keep `Passive` and change the one `None` check instead, but that would split the menu from the ability definitions. On the resource side, comparing a guild's resource with an icon identifier only works while `resType` is itself an icon identifier, since C# does not compare two different enum types. The guild data has its own `GuildInfo.ResType`, probably the declared type of `resType` now, so both the label and the choice of cost type should compare against `GuildInfo.ResType.Mana`. The same comparison appears again in the list-selection switch for case 0 and has to change with the others. I still need to check that the case for the passive list sets `CostType.None` and not the old value. I also need to search the rest of the project for any leftover `CostType.Passive` or `ResIcon.Id` comparisons against `resType`.

There are some edge cases. The Hero guild gets the second list of mana abilities, and `isHeroMana` has to keep that second button disabled while it is showing. Non-mana guilds should still fall through to Energy. The passive list must still add the royal entries, with unhatched ones shown locked. The row formula `(total + 6) / 7` must apply only to the no-cost list, and the others keep 3 rows.

A test should cover three things. First, opening each list should disable exactly that list's button. Second, a mana guild should get the "Mana Abilities" label, an energy guild should get "Energy Abilities", and only the Hero guild should see the second button. Third, the passive list should hold the royal dragon abilities and use the 7-per-column layout.